The sounder and pitch slider scripts work, but their names make them hard to follow. In `CheckSoloMute`, the array of objects tagged "Sounder" is called `Volume_button`, though these objects are not buttons. The solo array and the mute object have cryptic names (`GO_S_B`, `A12Mut`). The pitch slider stores its last value in a field named for volume. The volume ratio also casts both operands. The wanted outcome is clearer, honest names and simpler arithmetic, with solo, mute, volume and pitch behaving exactly as now.

`CheckSoloMute` collects every object tagged "SoloButtons" and every object tagged "Sounder". If any solo button is pressed while this line's "Solo5" is not, it silences all sounders. It silences them again if "Mute5" under `lineAnchor5` is pressed. The logic is fine, but `Volume_button` suggests UI buttons when the array holds the audio sources, and `GO_S_B` and `A12Mut` tell a reader nothing. I'll rename them `soloButtons`, `sounders` and `mute5` to match the tags and child names they come from. I'm only renaming, not restructuring the loops or caching the lookups. That keeps the change easy to review and leaves behaviour alone.

In the fade branch, `V_vol` is computed as `V_back` over `V_back_max` with both sides cast to float. Once the numerator is a float, C# promotes the other operand, so the second cast is redundant. That holds if `V_back_max` is an integer or float type. If it were a double, dropping the cast would give a double that can't be assigned to the float without a cast. So I should confirm its declaration before relying on this.

Alongside this, `PitchSliderScript` keeps the slider's last value in `savedVolumeValue`, even though it drives `audio.pitch`. It should become `savedPitchValue` in its declaration, in `Start`, and in both places in `Update`. All these renames are local or private, so nothing outside these scripts should be affected. A quick check should show that soloing another line, muting line 5, fading volume and moving the pitch slider behave exactly as before.